CalculFrequency returns 0 for windows that plainly hold a periodic signal when those windows are short. With a window of about two periods, one of the two rising crossings of the mean can fall just past the last sample. Only one rising crossing is then found, and the result is 0 Hz instead of the real frequency. Such short captures should still give a correct frequency whenever the signal crosses its mean often enough, so that callers do not see spurious zero readings.

At present CalculFrequency takes the mean from CalculDC and looks only for rising crossings, where the previous sample is below the mean and the current one is at or above it. It interpolates each crossing linearly, keeps the first and the last, and returns the number of whole periods over the time between them. It returns 0 when it finds fewer than two crossings. In a window of two periods the second rising edge can land after the final sample. Only one rising crossing is counted, and the function reports 0 even though two falling crossings are sitting inside the window.

I mean to detect crossings in both directions in the same loop. The test becomes whether the two samples lie on different sides of the mean. I keep first, last and a count separately for rising and for falling, indexed 0 and 1. The interpolation formula works unchanged for both directions. Rising is still preferred: I switch to falling only when rising has fewer than two crossings, so windows that work today give exactly the same result. I do not mix the two directions. With an asymmetric waveform the spacing between a rise and the next fall is not half a period, so only crossings of one direction measure a whole period cleanly. The function returns 0 only when neither direction has two crossings, and the doc comment needs to say so.

Tests should cover several things. A two-period sine sampled so that the second rising crossing is cut off must now give the correct frequency. A longer signal must still return its previous value. A window with a single crossing in each direction must return 0. A constant signal must return 0; it has no crossings, and the division by the sample difference is never reached.